GetUrlPrefix caches the client script URL prefix, but a common utility request recomputes it and writes that variant into the shared cache. The common utility prefix leaves out the virtual directory subfolder, so later ordinary requests get the wrong prefix and point at the versioned folder instead of the per-directory subfolder. Common utility requests should still recompute their own prefix, but they must not disturb the cached value ordinary scripts depend on.

Right now GetUrlPrefix goes straight into the recompute branch when m_ClientFilesUrlPrefix is null or IsCommonUtility is true. Three steps of that branch write to the field: the formatted versioned location, then the m_strVirtualDir suffix (only for non-common requests), or the raw location when there are no placeholders. After a common utility call, the field holds the bare versioned path without the virtual directory. The next ordinary call finds the field non-null and returns that value, which is wrong for it. The doc comment even says the common utility path "overwrites the cache," and that is the fault.

I want to build the result in a local variable seeded from the field and use it for the null check. All the computation goes into the local, and I write it back to m_ClientFilesUrlPrefix only when IsCommonUtility is false. Then I return the local. One alternative is a second cache field for the common utility prefix, but the documented contract is that common utility requests always recompute, so I am not adding one. Reading the field once into the local also keeps the check and the returned value consistent. I also need to update the summary to say the cache is left alone. A test should call the common utility variant first, then the ordinary one, with a non-empty virtual directory, and check that the ordinary prefix still ends with the directory and a slash. The reverse order should leave the cached value unchanged as well.